The working-group grid and the multi-day plan grid are meant to show their dates in the Persian (Shamsi) calendar, but the data tables they are bound to only hold Gregorian DateTime values, so there is nothing Persian for the grids to show. Users of this system read dates in Shamsi, so both grids should display the start date (and, for plans, the end date) in that calendar.

Right now each FetchGrid delegate fills a typed table. For work groups that is DS.tblWorkingGroupDataTable through WorkingGroupAdapter, and for plans it is DS.vw_RouteDateDataTable through vw_RouteDateTableAdapter. The table is then bound straight to gridWorkGroup or gridMultiDayPlan. The grid layouts probably expect columns named PersianStartDate and PersianEndDate, but the schema has only WorkGroupStartDate, StartDate and EndDate. I could change the SQL view or the typed dataset, but the conversion helper ConvertToShamsiDate already lives in this form. So the simplest fix is to add untyped columns to the filled table and fill them row by row before binding.

The casts to DateTime assume those date columns are never DBNull. I still need to check the schema, because a null value would throw during the load. A test should open the multi-day plan grid after a plan is saved and check that the PersianStartDate cell of row 0 reads the Shamsi date in year/MM/dd form, for example the year followed by "/02/03". That pins down both the column name and the zero-padded format.